Every class that handles keyboard input through IKeyboardEvent, including FleetTabController, should also be usable wherever a general IEvent is expected. Fleet tabs must keep handling selection and locate input as before. The file should also drop imports it no longer uses.

FleetTabController is a TaldevexBehaviour that declares only IKeyboardEvent. It handles selection and locate input and raises FleetTabSelected and TweenFinished. The same IEvent addition is being made to every IKeyboardEvent implementer I am touching: RadarTexture, MaintenancePageBypass, ScrollCamera, CombatCard, CombatActionNode, ChatHyperlinkContextMenuController, ScriptFunctionCommonLibrary, the mobile corner controllers and the dialogs. That suggests the event plumbing needs these objects typed as IEvent, and that IKeyboardEvent probably cannot be relied on to supply that by itself. I could push the requirement into the IKeyboardEvent interface instead. I would rather declare IEvent on each class, so the capability is visible where the class is declared.

If a base class already brings in IEvent, declaring it again is harmless, so the mobile controllers need no special care. I am also removing the using for Lib.Engine.Input, which I believe nothing in this file refers to. The compiler will confirm that. A test should check that a FleetTabController can be registered as an IEvent and still receives keyboard input, firing FleetTabSelected as it does now.